A write queued from the DTM should send exactly the values the dataset held when the write was requested. Today a read that is queued ahead of it, for example from the connect or an upload, can overwrite the dataset before the write runs. The write then sends the sensor's old values instead of the user's edits, so a download can lose an edited set point. The mode subindex should also be written as one byte, not two.

Right now IOLinkWriteTransactionInfo keeps the IoLinkBaseCmd it was made from in m_Cmd, and Execute calls m_Cmd.BuildCmdData(m_Subindex) only when the transaction actually runs on the channel. Transactions run in queue order. A read that was queued earlier writes its answer into the dataset first, and only then does the write build its bytes from that dataset. So the "download" sends back whatever was just read. I want the payload fixed at the moment the write is requested. The fix is to call cmd.BuildCmdData(subindex) in the constructor, store the result in m_Data, and drop m_Cmd. Execute then has one path: it checks m_Data for null, which still returns false, and hands m_Data to WriteProcessData or WriteParameter. The private constructor that already takes raw data fits this model unchanged. I don't want to reorder the queue or block reads during a write, because that touches far more code than this.

A null result from BuildCmdData now becomes known at construction time, but it is still reported as failure when the write executes. Separately, the command that builds subindex 3, the one-byte mode, allocates a two-byte buffer. It should allocate one byte so the sensor gets the right length. A test should go online through the simulated sensor, edit a set point, press download, and check that the sensor ends up holding the edited value.